The enemy body-part hit code reaches the root enemy through long, redundant property chains. It goes from transform to gameObject to transform to root to gameObject before calling GetComponent, and the FullBody train branch adds yet another variant. This makes the damage dispatch in Fake_Damage and the per-body-part switch hard to read and easy to get inconsistent. I want every one of these lookups written the same short, clear way. Damage and death behaviour on and off the train must stay exactly as it is.

Right now Enemy_Body forwards hits to the root of the enemy hierarchy. When isOnTrain is false it calls ApplyDamage(damge) on Enemy_AI_Human, and when true it calls death() on Enemy_Movement. That happens in Fake_Damage and in each switch case: the one holding the headshot comment, Chest, and FullBody. Each lookup is written as transform.gameObject.transform.root.gameObject.GetComponent<...>(). Going through gameObject and back to transform just returns the same transform, and fetching the root's gameObject before GetComponent adds nothing, because Component.GetComponent searches the same GameObject. The FullBody train branch already uses a slightly different form, transform.root.transform.GetComponent, so the file has two spellings of one lookup.

I'll write all of them as transform.root.GetComponent<T>(). It is the shortest form and resolves to the same component. I'm not caching the components in a field in Awake or Start. The enemy may be reparented, for example onto a train, so root could change over its lifetime, and caching would risk a real behaviour change in what is meant as a readability cleanup. Pulling the isOnTrain branching into a helper would remove more duplication, but it is a bigger restructure than this needs, so the switch stays as it is. The Debug.Log in the FullBody branch stays too.

Nothing else has to change, since call targets, arguments and conditions are identical. A test should still confirm two things. Off the train, a hit on each body type reaches Enemy_AI_Human.ApplyDamage with the given amount. On the train, the same hits trigger Enemy_Movement.death on the root object.